The lobby test classes each repeat the same setup. Several of them type the TempIntro developer login field by field, or wait for the matching CONNECT with slightly different match strings and time limits. Some keep private copies of the reflection helper that reads a serialized field and of the helper that collects the active cloned rows of a component. When the login form or the lobby handshake changes, every copy has to be edited, and the copies drift apart. The test host should offer one login, one "wait until the lobby is ready for matching", and the shared helpers.

Right now GameHost.DeveloperLogin sets the Tutorial pref, loads TempIntro, runs briefly and then calls TypeLogin. TypeLogin is a public method that fills in the id, name, the three IPs and three ports, and presses startButton. Test classes do not call it consistently. LobbyListsTests types the whole form inline. LobbyStorySettingTests calls TypeLogin itself after redoing the prefs and the load. BattleTests, MatchingTests and SkillTests each follow the login with their own wait for CONNECT: 15 or 20 seconds, matching either the full "protocol":"CONNECT" pair or only "CONNECT". ShopTests and LobbyListsTests each carry their own F and Rows.

I will fold the typing into DeveloperLogin and drop TypeLogin, so the login has one entry point. Keeping TypeLogin public would invite the half-inline pattern again. I will add EnterLobby(userId = "u-1001"), which logs in and then waits up to 20 seconds for a matching line containing the full "protocol":"CONNECT" pair. The stricter string and the longer of the existing limits suit every caller. F and Rows move to GameHost as public statics, so callers can pull them in with `using static GameHost` and keep their bodies unchanged. F goes through GameScenes.Get. I still need to check that Get reaches non-public instance fields the way the BindingFlags lookup did.

LobbyStorySettingTests changes order. It used to wait for coinText first and CONNECT second. Now it waits for CONNECT and then asserts once that coinText is filled. That is probably fine, since CONNECT comes from the lobby, but this is the one spot to watch if it turns flaky. Seeding still happens before login everywhere. The tests themselves are the check: all the lobby, shop, battle, matching and skill suites should still pass, with LobbyListsTests still seeing four ranking rows and two friend rows.